The emphasis basic-list test builds its own PathManager, sets the executable directory, and parses the default app data source XML inline just to read the captions of IDD_AnimationEmphasisEtcBase. That setup belongs with the test project's shared fixture code and should not be repeated here. Keep the test's checks exactly as they are.

Today the test sets PathManager.ExeDir from the AppDomain base directory, calls Init with "hoffice", "120", "HShow", and loads DefaultAppDataSourceFilePath through XmlUtil. It then selects the node named IDD_AnimationEmphasisEtcBase and collects each child element's caption attribute. All of this only exists to get a string array. The Hsl.Tests.Shared class probably already exposes a lazily built Sources map keyed by dialog name, which does the same parse once. So I'll import it with a static using and read Sources.Value["IDD_AnimationEmphasisEtcBase"].ToArray(). I still need to confirm that the map keeps child-element order and reads the caption attribute, because the loop compares captions by index.

Once the inline setup is gone, the System.IO, Talretec.Controls.Manager and Talretec.Util usings are no longer needed, so I'll drop them. The count check against GetGroupAnimationCount for AnimationTypeImpose and the per-index loop stay exactly as they are. That means the test still pins down both the length of the list and the preset each caption reaches. If the key is missing from Sources, the dictionary lookup throws, which is an acceptable failure for a test.